The shipper text built from branch data prints the branch's telephone number on the FAX line as well, so documents show the wrong fax number. Fix the fax output. Also make sure the SQL connection in the two transactional save paths always gets closed, not only when an error occurs.

When the branch dataset has a row, the shipper block appends "TEL:" and then "FAX:". Both values are read from drBranch["TEL"], so the fax line repeats the phone number. The fix is to read drBranch["FAX"] for the second line. This assumes the branch query returns a FAX column, which I still need to confirm. A test should build a branch row with different TEL and FAX values and check that each appears on its own line.

In the two methods that use sqlConn, possibly with sqlTran, the catch blocks roll back, close the connection and return false. I don't know whether the success path closes the connection before returning. Adding a finally block that calls sqlConn.Close() covers every exit. The close in the catch then becomes redundant, but calling Close twice is harmless, so I'll leave it. Wrapping the connection in a using block would be cleaner, but it means restructuring more code than this fix needs.